When the South coordinate conversion throws an exception, nothing is shown to the user. The exception is silently discarded, and the outputs keep whatever values the call left in them. Exceptions from the conversion should produce a visible error message, the same way returned error codes already do.

In this switch branch, south_blh2xyh is called with B and L converted from radians to degrees. The returned error code then goes to south_ErrorMessage, and any non-empty message is shown. The catch block only calls E.ToString() and throws the result away. So a failure inside either native call, such as a missing DLL or a marshalling fault, vanishes, and x, y and h may be left stale. The user then gets a wrong result with no warning. The comment above the call even says exceptions are swallowed.

I want the catch to show a MessageBox that uses the existing Res.TXT_SOUTH_ERROR_1 prefix plus E.Message. I reuse that resource rather than adding a new string. That resource is probably already used for the error-code message, but I still need to confirm it reads sensibly as a prefix. I show E.Message rather than E.ToString(), because a stack trace would mean nothing to a user. I also update the comment to match the new behaviour. A test should force the call to throw and check that the message appears and nothing propagates.